Several members in the text buffer class and the text panel carry names that say nothing about what they hold, or that carry a stray trailing "z". Examples are the undo/redo history pointer, the real cursor index, the total line count (called TBB) and the vertical scrollbar. Anyone reading the undo/redo logic or the scroll and resize code has to work out from usage what each name means. The names should state plainly what each value is, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Today TextBank keeps an undo/redo history in three parallel lists: _textshence, _modifshence and _cursorhence. An integer, ptrtextsnowz, marks the current snapshot. tofore and tobefore move that pointer forward and back within the list bounds and restore the text, the modifs and the cursor from it. The snapshot-saving code checks whether the current text or modifs differ from the entry at the pointer. If they do, it trims everything past the pointer, appends, and increments the pointer. Separately, ixrealz stores the "real" cursor index, set from placeLs[_iL].A and compared against placeLs entries when the code searches for a place. A property named TBB exposes what the panel uses as the total line count.

There is no bug in any of this. The problem is that the names hide intent. The trailing "z" on ptrtextsnowz, ixrealz and the panel's vscrz seems to have no meaning. TBB gives no hint that TextPanel multiplies it by ITstat to compute logicalTsize. Its mirror field in TextPanel, TBBconv, is really the last-seen line count that triggers resize() in onpaint when it changes. In the text-measuring loop, the local in1 holds a character width returned by numsbycode and pushed into wofi, and the name doesn't say so.

So I'm renaming only: ptrtextsnowz becomes ptrtextsnow, ixrealz becomes ixreal, TBB becomes totallines, and in1 becomes width. In TextPanel, vscrz becomes vscr, which matches the existing hscr, and TBBconv becomes totallinesprev. I considered going further, for example turning the three parallel history lists into one record type, or giving ptrtextsnow a clearer name like historyindex. That would mix a structural change into what should be a zero-risk rename. I'd rather keep this purely mechanical so anyone can check it against the old code line by line. Dropping the "z" and spelling out the meaning of TBB is enough to make the code readable.

What has to change besides the declarations: every reference. Within TextBank, ptrtextsnow appears in the snapshot comparison, the trim loop, the increment, and both tofore and tobefore. ixreal is set in the two cursor-movement branches and in the _iL == _iR branch, and it is read in the two place-search loops. In TextPanel, vscr is used in the constructor, the event hookups, setETshift, the mouse-wheel handler and resize. TBB is read in onpaint and resize. These members are public, so other files probably touch ptrtextsnowz, ixrealz, vscrz or TBB too. I need a project-wide search for each old name, because C# will fail to compile on any I miss. That makes the compiler a reliable net here, except for uses through reflection or strings, which I should also grep for.

Edge cases are limited to subtle shadowing: I have to make sure that none of the new names collides with an existing local or parameter in the methods that use them. "width" inside the measuring loop is the likeliest risk, since a drawing method might already declare something called width. It looks safe there, but I'll verify the enclosing scope.

Since behaviour must not change, a test should pin down what the renamed members drive. Undo and redo should step through snapshots and stop at both ends of the history, and a new edit after an undo should discard the redo tail. Changing the number of lines should still trigger a resize on the next paint. Mouse-wheel scrolling should still clamp the vertical scrollbar base between 0 and whole minus view.